In the item catalogue form (frmPre_AltaInsMp), when I pick a picture in the picture list and then use the toolbar action that opens the external program, the list of pictures is read again once that program closes. After the reload, the picture I had picked is no longer the one selected, so I have to find it again. The picture I was looking at should stay selected and shown after the reload. I also want it confirmed that the catalogue opens from the "Alta de insumos" entry on each of the three quote screens.

After the external program exits, the form waits on proProc, closes it, and reloads the picture list with Proceso_CargarLogos. Around that reload it saves strIns into strInsA, restores strIns from strInsA, and sets cmbIns.SelectedItem back to strIns. The idea is right, but what it saves is strIns, not what the combo shows. Picking an entry in cmbIns probably does not keep strIns in step, so the saved value can be stale or something else entirely. The restore then selects the wrong entry, or none.

The simplest fix is to save cmbIns.Text before the reload, since that is what the user sees and picked. The rest of the sequence can stay as it is: restore strIns from the saved value and reselect it. I could instead make every change to the combo's selection update strIns. That would touch more of the form and might change other paths that read strIns. I don't want that side effect for this fix. If the picked file no longer exists after the reload, setting SelectedItem to a value not in the list leaves no selection, which is the behavior already in place. Later code should still be checked for cases where strIns being a file name rather than its former meaning matters.

For the test, I extend the existing one that presses button 22. Before opening the form, it writes a small JPEG named "foto" plus the item key into modPathInsumos. It then selects that file in cmbIns, presses the button, and records cmbIns.Text and whether picIns.Image is set. The expected result is the file name plus "True". The test deletes the file afterwards so later runs start clean. The existing checks still hold: no messages, and the log contains "Tip.Dat=00".

Separately, I add a test that the catalogue opens from mnuAltIns on frmPre_Presupuesto, frmPre_Presupuesto2 and frmPre_ManModPresupuesto. A generic helper arms one open hook for the quote screen and a nested one for frmPre_AltaInsMp, then clicks the menu item, then ends both timers. While in the quote tests, I also make the Presupuesto2 test delete any OpeCli row with the randomly generated key before using it. That way a key left over from an earlier run can't collide with it.